The metric service tests bind their fake metrics endpoint to the fixed MetricUrl from the test App.config. When that port is already taken on a machine, or two test runs overlap, the listener cannot start and the tests fail for reasons unrelated to the code under test. The tests should run reliably on any machine without depending on a specific free port.

Right now the test constructor reads ConfigurationManager.AppSettings["MetricUrl"] and adds it as the HttpListener prefix. That ties every run to one hard-coded loopback port from App.config. If anything else holds that port, or parallel runs collide, listener.Start throws and the whole class fails. The service under test probably reads its target from MetricConfig.Instance.MetricUrl, so the server and the service only agree because both come from the same config value.

I'll ask the OS for a free port by starting a TcpListener on IPAddress.Loopback with port 0, read the assigned port, stop it, and build the /metrics/ URL from that. There is a small window where another process could grab the port between Stop and HttpListener.Start, but that is much less likely than a fixed port being in use. Because the service has to post to this new URL, I'll set MetricUrl on MetricConfig.Instance through reflection; the setter is probably not public. The System.Configuration import then goes unused. The tests should still check that metrics reach the listener at the dynamic URL.